Some code around the system status and identity calls is harder to read than it needs to be. The status object is stored in a variable called systemVersion even though it carries both status and version. There are leftover temporaries and unused locals, such as a discarded read of the version and an identities list nobody uses. I want these spots tidied so the names match what they hold, with no change to how the app behaves.

In this file, VelriRexCmd.GetSystemStatus() returns an object with both .status and .version. Both callers put it in a variable named systemVersion, which misleads anyone reading the online/offline check. In the about handler, the line `var _ = systemVersion.version;` reads a field and throws the result away, and the MessageBox reads the same field again right after. In the account loop, GetIdentities() is stored in a local `identities` that is never read. The version display also builds an intermediate versionStr before assigning it to txtBlockVersion.Text.

I'll rename the variable to systemStatus and inline versionStr. I'll drop the discard line, which only reads a field and so has no effect. I'll keep the GetIdentities() call but not assign its result, because the call itself may matter there: it probably refreshes or probes state after the sleeps. Removing the call would be a behaviour change, which is out of scope. The two-word version join with Math.Min(2, versionArr.Length) stays exactly as it is, so a one-word version still shows whole. The "GREEN" comparison is untouched. The same kind of cleanup goes into the sibling files: inlined temporaries, renamed event args and dictionary locals, and a label name. The XAML has to match the renamed handler textBoxPassword_TextChanged and the renamed InstructLabel1, or the build breaks. No new tests are needed beyond checking that the version text, the status text and the about box look the same as before.